The city/township browse window misbehaves in several ways. In Township mode it opens with column 0 still visible, because the grid has no columns yet when its setup tries to hide that column. The "more than" and "less than" filters both act as "not equal", so they return the wrong rows. A descending column sort is handled as if it were ascending. Pressing the step-down (End) key with no current row throws an exception. I want the column hidden on open, correct range filters, proper descending sorting and a silent no-op on an empty selection.

In BrowseViewCityTownship_Shown, SetGrid runs before fetch. The comment says the grid must already have column 0 before data is bound. But that column only exists once data is bound, so when SetGrid hides column 0 in Township mode there is nothing to hide yet. Calling fetch first and then SetGrid fixes that. I'll rewrite the comment so it explains the new order rather than the old assumption.

In the filter expression builder, the MoreThan case and the fall-through after LessThan's break both build a != comparison, a copy-paste of NotEqual. I'll use string.Compare on the reflected property value against filterString: greater than 0 for MoreThan and less than 0 for LessThan. That keeps the same reflection-based property lookup the other cases use. It's a culture-sensitive comparison by default, which is probably fine for names. A null property value compares as less than any non-null string rather than throwing.

In the sorting code, the condition accepts both Descending and Ascending into the branch that builds the ascending descriptor. So a descending request can never reach whatever other path exists. I'll restrict it to "Ascending". I still need to check that the alternate branch really produces a descending order and ORDER BY text, rather than just leaving the list unsorted.

DoEnd dereferences dataGridView1.CurrentRow.Index unguarded, and the comment even says a current row is required. On an empty or unselected grid that throws. An early return when CurrentRow is null matches the other navigation helpers' intent. The alternative of jumping to the last row is worse, because it could surprise users.

Tests should pin down several things. Column 0 is hidden after Shown in Township mode. MoreThan and LessThan return strictly greater or lesser rows and exclude equal ones. A descending sort yields reversed order. DoEnd on an empty grid does not throw.